The gbXML export misbehaves for some types. When a roof's thickness isn't valid, the fallback reads the wrong parameter. A wall type set to layer location but missing the layer-index shared parameter (as when its composition came from the library command) crashes the export. The export should handle both.

In GBXmlBuilderBase, when the computed roof thickness fails IsValidThickness, the code falls back to the roof type's FLOOR_ATTR_THICKNESS_PARAM. That is a floor parameter, so the fallback probably returns null and quietly gives 0.0. It should read ROOF_ATTR_THICKNESS_PARAM. For walls in WallLocationLineType.Layer, get_Parameter(SharedParameters.LayerIndex) is followed by a null-forgiving AsInteger(), so a type without that parameter throws. I'll use a null-conditional with -1, the value the tests already use for "no layer". I'm not adding a hard precondition because library-created compositions legitimately lack the parameter.

The 2D builder needs the same guard for LayerIndex. It also needs a guard for WallOffset when a composition is set but the offset parameter is absent. The opening sill should read INSTANCE_SILL_HEIGHT_PARAM, not WINDOW_HEIGHT. Tests should cover a Layer type with no index parameter and a composition with no offset parameter, pinning the expected Y offset in each case. They should also assert the opening sill and door dimensions.